Message classes in AppDataContract, such as GetFeaturesListforClientReq and GetFeaturesListforClientResp, inherit straight from the XmlManagedMsg library's base type. Some files also alias CSMessageBase to a different library type. So the project's own CSMessageBase is bypassed. Every message class should share that one base, so common behaviour can live there.

Right now GetFeaturesListforClientReq and GetFeaturesListforClientResp name XmlManagedMsg.CSMessageBase as their base. Many sibling classes do the same, including K8s, FirewallGroup and ClientProps. Our own AppDataContract.CSMessageBase is a concrete class over XmlManagedMsg.XmlManagedMsg, and none of these classes actually use it. A few files add "using CSMessageBase = XmlManagedMsg.MsgBase" and a CSMessage alias, so the same short name points at different types from file to file.

All these classes already sit in namespace AppDataContract. The simplest fix is to drop the qualifier and let the bare CSMessageBase resolve to our class. That works even while the aliases are still there. The class in namespace AppDataContract is found before the file-level alias in those files, so the base does not stay MsgBase. Code in those files that uses the CSMessage alias probably needs a look too.

I'll make our base abstract partial and derive it from XmlManagedMsg.XmlMsg. Shared members can then be added in separate files, and nobody can instantiate the bare base. I still need to check for any "new CSMessageBase()" calls.

A test should check that each message class can be assigned to AppDataContract.CSMessageBase. It should also check that XML round-trips keep their root names, for example App_GetFeaturesListforClientReq.